The mesh conduit's memory-pressure bookkeeping throws in two routine cases: when a mesh update leaves native memory usage unchanged, and when the conduit is disposed without ever having reported any memory. Both should just quietly do nothing, so that updates and disposal don't fail.

The update path reads the native usage with RHC_GH2_G2MeshConduitMemory and calls GC.AddMemoryPressure with the difference whenever _memory <= current. When the two are equal, that passes zero. GC.AddMemoryPressure rejects any value that is not positive, so an update with no change in size throws. The dispose path has the same problem. It calls GC.RemoveMemoryPressure((long)_memory) unconditionally, and if no pressure was ever added, _memory is 0 and that call throws too, inside the try ahead of the finally.

I'll make the update comparison strict (_memory < current), so only real growth adds pressure. The case where usage shrinks stays as it is: no pressure is removed and _memory still drops to current. On dispose I'll guard the removal with _memory > 0. Since a zero pressure is meaningless anyway, skipping the call is correct, and it is better than catching the exception. Tests should cover three things: an update with unchanged native size, disposing a conduit that never appended meshes, and a normal grow-then-dispose cycle.